The history data manager does not compile against the current data layer. Its using directives point at namespaces that no longer exist: the staff data managers namespace, the appointments data managers namespace, and the helpers namespace. They must match the actual namespace names so the DAO project builds again.

At the top of the history data manager, the file imports GabinetDAO.DataManagers.StaffDataManagers and GabinetDAO.Helpers. It imports GabinetDAO.DataManagers.AptsDataManagers, and it aliases ContextManager to a class inside that namespace. The staff managers actually sit in GabinetDAO.DataManagers.StafDataManagers. That spelling is unclear, but it is what the other data managers import. ContextManager lives directly in GabinetDAO. So the unresolved namespaces break the build. I'll point the staff using at StafDataManagers and re-point the alias to GabinetDAO.ContextManager. I'll drop the Helpers and AptsDataManagers imports, which probably supply nothing this file still needs.

I'm keeping the explicit alias instead of relying on the enclosing namespace. It pins resolution in case another ContextManager is reachable. The sibling dictionary managers also rename the context type from gabonetDBEntities to gabonetEntities. Any use of that type in this file needs the same rename. The real check is that the project compiles and that history diff and save calls still get a context from ContextManager.GetContext().